The rich-text editor control and the form-copy code need the editor's client-script helpers. These are the scripts for toolbar commands, the script that copies the edited HTML into the hidden box, and the one that collects the stored files an HTML body links to. Pages that work with DataGrid header and footer rows also need lookups for the filter lists, check boxes, header links and footer totals there, plus a simple way to show or hide a control. These callers are moving to the DravaTor.C namespace, and all of these helpers should be reachable there so the editor and grids keep working.

The RichTextBox user control builds its toolbar by asking for a script string per button: bold, italic, the justify commands, the list commands, and the font name and size lists. The code that copies linked form rows calls a helper that scans a rich-text column's HTML for attached files. Both are being repointed at DravaTor.C.Controls.RichTextBox. So that class has to exist inside the Controls class of DravaTor.C, with the same member names and overloads the callers use: Execute with two or three arguments, Update, and GetFiles. I'm nesting it there instead of leaving it as a separate top-level type. That way the callers only need the one namespace change.

Execute builds a script that looks up the editor frame through Client.ID(lbl), focuses its content window, and runs document.execCommand on it. I let the command string hold several commands joined by '|', each run in turn with the same value argument. The value is a client-side expression, such as ddl_SelectedItem_Value(this) for the font lists, so it is pasted into the script unquoted. The two-argument overload passes the literal "null". At the end the script sets rtb.Update = true so the editor knows its content changed. Update produces the copy script. If the raw-HTML check box is checked, the hidden box takes the text area's value; otherwise it takes the frame body's innerHTML.

GetFiles walks the HTML for each occurrence of "Download.aspx?". It takes the text up to the next double quote, decrypts it with the file key, splits on ';' and reads the first part as the file id. Nonzero ids are appended to the StringBuilder, separated by commas. Several edge cases need care. A link with no closing quote is skipped. A query string that fails to decrypt or parse is swallowed by the catch, so one bad link does not stop the scan. The position always advances by one after each hit, so the loop ends. It also stops when the search returns -1 or runs past the end of the text. Ids that come out as 0 are not added.

For the grids, I add a private Find that looks only at the header and footer DataGridItems under the grid's first child control. It returns null when the grid has not built any child controls yet or when no such id exists. The typed wrappers ddl, chb_html, l and lbt just cast the result. A null passes through, so callers can test for a missing filter list or total. A control of the wrong type would throw, and that seems acceptable since the id naming convention fixes the types. Display returns "" to show and "none" to hide, for use as a style display value.

Alongside this, ClientEvents gets an OnLoad_0 buffer that runs before the other load-time script, for layout that later scripts measure. The Language helpers and the LexicalAnalyzer overloads are filled in as well. Any other remaining references to DravaTor.Controls.RichTextBox probably still need a look.

A test should check several things. Execute with "bold" produces exactly one execCommand with null as the value. A '|'-joined command produces one call per part, in order. GetFiles appends only valid nonzero ids, skips a malformed link, and keeps scanning after it. Find returns null on a grid with no controls and finds a footer literal.